Area and distance measurements on the map treat a degree of longitude as if it were as long as a degree of latitude. Away from the equator, this overstates east–west extents, so plots and routes at real latitudes report too many square metres and metres. Both measurements should account for latitude, and the tests should prove it.

Today `area_of_polygon` runs the shoelace formula on raw latitude and longitude degrees. `distance_Measure` takes the Pythagorean step between consecutive points in degrees and multiplies by 111321.37574886. The existing tests use squares and paths at latitude 0–1, where cos φ is about 1, so they cannot catch the error. I will keep the flat shoelace and step approach and the existing metre constant, rather than switch to a full spherical formula. In the form, the area gets scaled by the cosine of the mean latitude of all the points. Each distance step gets its longitude difference scaled by the cosine of that step's mean latitude.

The tests need to move off the equator. A 1°×1° square at latitude 30–31 has a mean latitude of 30.5, so the expected area is the old constant times cos 30.5°. That value must hold in both winding orders, because the sign is dropped. For distance, the path (30,0)→(30,1)→(31,1) is a longitude step at latitude 30, giving cos(π/6), plus a one-degree latitude step. Those expected values are products with cosines, so I will compare with absolute tolerances 1e-3 and 1e-6 instead of decimal-place precision. Using `Math` means the test file also needs `using System`.